The team management dialog has no test coverage. Nothing checks that, when it opens, the hero list shows only the heroes who are not already in the active formation, or that a formation change made in the dialog is kept once the dialog closes. Closing through the status bar's close button is meant to save the team first. If that save is ever skipped, players lose their formation without any sign. I want a test that opens the real dialog, checks the listed heroes, changes the formation, closes the dialog the normal way and confirms the change was saved.

The existing UI tests start the game through GameStart, open views through the UIManager and read their child objects. The language popup test is an example: it checks the entries in a grid against the configured languages. No test opens the team management dialog. Its two key behaviours are therefore unguarded: which heroes the list offers, and saving the team when the dialog is dismissed.

The dialog needs more setup than the other dialogs. Its hero list creates one icon per hero from the character icon widget prefab, and that prefab is an icon asset. The prefabs the test start-up builds probably do not include it, so I build it myself with ViewPrefabs.Build and register it under its asset path before GameStart.Online. The icon's base component holds a private reference, classInformation, to a class information asset. I give it a blank ClassInformationSO with an empty ClassInfos array and set the field through reflection. That keeps the icon from failing when it looks up class data. The dialog's playButton object also needs an engine Button, which the shipped parts cannot name, so I add one to the loaded dialog prefab before the dialog is shown.

I open the dialog the way the game does, with lUi.Show and a TeamManagementDialogVO. The VO gets nulls, an empty list of actors and an empty string, because the list should come from the HeroesInventoryModel and not from the VO. After GameStart.RunUntil reports the view as initialized, I compare the data behind every CharacterIconWidget under the MainCharacterListWidget with the model. The number of icons must equal the total number of heroes minus those in formation 0. The first hero in the formation must not be in the list. I pass true to GetComponentsInChildren so that inactive icons are counted too and none are missed.

For the save, I could call the dialog's save routine directly. That would only prove the routine works, not that closing the dialog runs it. So I invoke the changeFormationButton's onClick, then call TryToRemoveTopView, the same path the status bar's close button takes. I wait until the view object is destroyed and then assert that formation 0's Type differs from the value I recorded before the click. This pins the whole chain: the button changes the formation, and closing the top view saves it to the model.

There are a few edge cases to keep in mind. The test reads lInTeam[0], so the default test data must have at least one hero in formation 0. The count check assumes every hero outside the team is listed exactly once. It also assumes one press of the formation button moves to a different type. If only one formation type exists, the last assertion would fail for the wrong reason, so I still need to check how the button cycles through types. Comparing the types directly, rather than expecting a particular next value, keeps the test independent of the order.

This test depends on support in the test harness. It needs a way to register a prefab at a resource path before start-up, ViewPrefabs.Build has to accept an arbitrary component type, and RunUntil must be able to run until an object is destroyed. Those parts still need a look and may need extending. The file also needs the new using directives for System.Linq, reflection and the UI, combat and controller namespaces it now refers to.